The window that shows a student–guardian link refers to its student label by a misspelled name, "Alumo" instead of "Alumno". I want the name spelled correctly and consistent with the neighbouring labels, so the code is easier to read and search. Nothing the user sees should change.

After loading the link from api/AlumnosTutores with the tutor id first and the student id second, the window writes the student's Nombre and Apellidos into lbl_Alumo. It writes the guardian's name into lbl_tutor. The only problem is the missing "n" in the student label's name. It is one of several spelling slips I am fixing across the project, along with usurio_input, contendorVisible, witdh and ListaReportelumnos. I am renaming the element rather than adding an alias, because an alias would keep the bad name alive.

The name is probably declared as an x:Name in the window's markup, so that declaration has to change with the code-behind. Otherwise the generated field will not match and the build will fail. I still need to search for any other use of lbl_Alumo, such as styles or bindings by element name. Behaviour should stay exactly the same. A check should confirm that the window builds and that, once the data loads, the student label shows "Nombre Apellidos" as it does now.